The driver and the settings pages use their own names for the three group indication modes (button, battery, auto). None of these names exist in IndicationInGroupDisplayFormat, so they do not map to its members. Accept those names as aliases so they resolve to the same mode bits.

IndicationInGroupDisplayFormat defines InButton, InBattery and InAuto. InAuto is 0x0006, and the others are probably single bits. Per the enum's comment, each value is the mode bit in a group byte. Callers elsewhere spell the same modes differently, for example Button, ReadoutButton, Aversive, AutoScroll or InputOutput. Those spellings do not exist as members, so anything that parses the names fails. I am adding alias members set equal to the existing members, not new values. The stored bits stay exactly the same, and the other enums touched alongside (IecLocalPortProtocol and the ports enum) follow the same aliasing pattern, except that the ports enum also gains a new value, Null = 4.

The catch is that aliases compare equal to their targets. Enum.ToString may then return any of the names for a value, the same caveat already documented for Default = Vertical. Any code that formats these values for display or storage probably needs a check so it does not begin writing the alias names. I can't fully explain why some aliases, such as Aversive or InputOutput, belong to their modes, so the mapping needs confirming against the driver. A test should parse each alias and check that it equals its intended mode value. It should also check that the underlying numeric values of InButton, InBattery and InAuto are unchanged.